On the generated entity classes, assigning null to a relationship reference property (for example `diarioReference` or `clienteReference` on the journal detail entity) silently wipes out the related entity. Assigning null should leave the existing relationship alone and only a non-null reference should be taken up. This keeps data intact when entities are serialized or rebuilt, and the same fix is wanted across all affected entities.

Each reference-property setter currently does one of two things. For a non-null value it calls `InitializeRelatedReference` on the `RelationshipManager`. For null it fetches the reference with `GetRelatedReference` and sets its `Value` to null. That second path is the problem. Anything that assigns null to the reference wrapper also detaches the related `diario` or `cliente`. This probably includes serializer population of these data-contract entities, where member order could make a late null undo a relationship set earlier. Clearing the relationship is already the job of the navigation property's own setter, so the wrapper setter should not duplicate it.

I'll make the setter act only when the value is non-null, which matches the usual Entity Framework generated pattern. I'll drop the `else` branch, or in the early-`return` variants drop both the `return` and the trailing clear, rather than adding a special case. I'll apply this across every entity with the same shape. A test should set the related entity, assign null to the reference property, and check that the related entity is still there. It should also check that a non-null reference still initializes.